Importing DATEV files for personal accounts, impersonal accounts and bookings has two problems. First, the first header line, which carries the format version and booking period, is thrown away unread, so the import knows neither. Second, when a file has no column-title row, its first data record is parsed differently from every record after it. Its quotes are stripped first, so a quoted field with a semicolon or a doubled quote inside comes out wrong. Every record should parse the same way, and the header's version and period should be available.

In all three import routines the file is read the same way. The first line is read, checked for null, and then ignored, as the "skip header line" comment says. The second line has every double quote removed and is split on semicolons. If the first field is not the column title, "Konto" for accounts or "Umsatz (ohne Soll/Haben-Kz)" for bookings, that quote-stripped line is treated as the first data record. Later lines go on to parsing with their quotes intact. So the one record that happens to sit on the second line skips the quote handling that all the others get.

That is the cause of the inconsistency. The field splitter relies on quotes. It only ends a field at a semicolon when the quote count so far is even, it removes enclosing quotes, and it reduces doubled quotes to one. Once the quotes are gone, a quoted text containing a semicolon splits into two fields, and an escaped quote disappears. I keep the quote removal, but only for the title comparison. I compute the split list from a stripped copy and leave the line variable untouched, so a data line is parsed exactly like the lines after it. Dropping the stripping altogether would break title rows written as "Konto", so the copy is the simpler fix. For the header, I pass the first line to the reader's ReadNextHeader after the existing null check, so the reader picks up the version and booking period before any record is parsed.

This goes together with the splitter change. The last field on a line, which has no semicolon after it, now gets the same unquoting as the others. The guard on length greater than 1 keeps a lone quote character from making the Substring call throw. The record classes move from stored enumerators to integer positions at the same time. I still need to check that the header parsing does not throw on files that only have the old header layout. It is probably stricter than the current line skip, so a malformed header may now fail where it used to be ignored.

Tests should cover four things. The first is a file without a column-title row whose first record contains a quoted field with an embedded semicolon and a doubled quote. That record must parse the same as an identical record placed on the third line. The second is a quoted title row, which must still be recognised and skipped. The third is a field quoted as the last column, which must come out unquoted. The fourth is that the reader reports the version and booking period from the header for all three file kinds.